The Upgrade script is harder to read than it needs to be. The points summary uses an unclear local name, `birbum`, for the available upgrade points. Both settings loaders compare `PlayerPrefs.HasKey` against a throwaway boolean local set to true. I want these spots cleaned up so the intent is obvious at a glance. Behaviour must not change: the same summary text, the same loading, and the same first-run defaults.

The summary-building method reads the "upgradepoint" preference into a local named `birbum`. It declares `sendstring` on one line and assigns it on the next. Nothing about `birbum` says it holds the available upgrade points, so I'll rename it `availablePoints` and initialize `sendstring` where it is declared. The concatenated text stays identical, including the existing "AvaiableUpgrade" spelling. Anything reading that string keeps working, so I'm not touching the misspelling here.

In `LoadSettings` and `GetPointsSettings`, a `bool yes = true` exists only to be compared with the result of `HasKey`. Testing `HasKey` directly is equivalent and removes the noise. The loop bounds stay as they are: `LoadSettings` walks keys 0 to 49 and `GetPointsSettings` sums 0 to 26. The known quirk that slots 27 to 49 aren't summed is out of scope. A fuller cleanup could merge the two loaders, but their ranges and side effects differ, so I'll keep this purely local. No other file needs edits, since all the renamed variables are method-local. For verification, a test with fixed PlayerPrefs values should check that `sendstring` is unchanged. It should also check that `UpgradePoint` and `totalPoint` match their earlier values, and that missing keys still get written as 0 on first start.